Some form question types get the wrong input type for their field. A date-interval question shows as a combo box. The legal representative's name and PEC show as date-range pickers. The representative's birth and ID dates also show as date ranges. Each should get the input that fits its data.

The switch that sets frd_tipocampo from the question type (SetFormDetalhe, going by the test) has two wrong mappings. IntervaloDatas maps to HTComboBox. PEC, NomeRepresentanteLegal, DataNascRepresentanteLegal and DataBIRepresentanteLegal all fall through to one case that assigns HTDateRange. That fall-through is the cause of the second problem: a name and a PEC are free text, and a birth date or ID date is one date, not a range. So IntervaloDatas should get HTDateRange. PEC and NomeRepresentanteLegal should get their own HTTextBox branch. The two date questions should get HTDate.

I'm splitting the shared fall-through rather than adding special cases after the switch, so that each type's mapping sits in one place. The Desconto→HTDate mapping is odd, but it isn't part of this task and I leave it alone. A parameterised test should pin the input type for all five question types. Forms already saved with the old field types probably need a look.